The camel animation script names its locals in ways that mislead readers. In the speed calculation, the value called `forwardVelocity` is really the magnitude of the combined forward and right velocity. It is a horizontal speed, not a forward velocity, and anyone tuning the Run/Walk thresholds could misread what `Speed` measures. In `GetRandomAnimation`, the result is held in a one-letter variable `a` that says nothing about what it holds. I want these locals renamed so the code reads accurately, with no change to runtime behaviour or to the animation chosen.

In the update logic, the script projects `rigidbody.velocity` onto `transform.forward` and `transform.right`, stores the pair in the `Vector2` `hvel`, and takes its magnitude. That magnitude is then multiplied by 3.6 to turn m/s into km/h and stored in `Speed`, which the later track-progress branches compare against ranges such as 1 to 30 to decide on Run. The local holding the magnitude is named `forwardVelocity`, but it is neither purely forward nor a velocity. It is an unsigned speed that includes sideways motion and ignores the vertical component, as the existing comment says. Renaming it to `horizontalSpeed` makes the name agree with the comment and with the 3.6 conversion. I considered also renaming `hvel`, but it already reads as horizontal velocity, so I leave it alone.

`GetRandomAnimation` lowercases `type`, switches over "idle", "walk", "run", "jump", "slide", "boostup" and "boostdown", and picks a random entry from the matching array when that array is non-empty. If the array is empty it returns `string.Empty`. An unknown type logs "No Anim found : " plus the type and returns "No Animation Exists". The accumulator `a` becomes `clip`, because the value is an animation clip name. The switch structure, the empty-array fallback, the `Random.Range` bounds and the error text all stay exactly as they are.

Both variables are method locals, so nothing outside these methods can refer to them. Serialized fields such as `Idle`, `Run` and `Speed` keep their names, so inspector data and other scripts are unaffected. There is no behaviour to test beyond the build still compiling. A sanity check that `Speed` still reports 36 for a 10 m/s horizontal velocity, and that an unknown type still returns "No Animation Exists", would confirm nothing moved.